State-diagram objects in a circuit need their settings held in one place: value range, step values, colours, the output file, several on/off switches, and the list of traced components with their named, styled entries. A fresh object should start with the same defaults the XML reader applies when attributes are missing, so a diagram built in code matches one loaded from a file that leaves those attributes out. Copying a state diagram must give a truly independent copy. Adding, removing or restyling traced components or entries in the copy must not change the original diagram.

The state-diagram object (ObjectType._e163_, drawn as ComponentGraphics.circuit_item) needs a data holder inside FTCircuit. That holder is a partial class, so I can add a nested type in its own namespace block without touching the rest of this file. The defaults go straight into the field initialisers and must match what the reader (XMLInOut.6) uses for absent attributes: blue line colour, transparent fill, start 0, end 100, a step of 10, a resolution of 0.01, two flags defaulting to true with the others false, no file, and an empty component list. Each traced component has a name-like string, the id of the traced object and a list of entries. Each entry defaults to black, active, thickness 0 and LineStyle.STY_STDLINE.

Copying is where a shallow approach goes wrong. MemberwiseClone handles the scalars, the Color structs and the immutable strings correctly, but it leaves the copy sharing the components list, and every item and entry list inside it, with the original. Editing a copied diagram would then silently change the source. So I still start from MemberwiseClone, which keeps any later scalar fields covered for free. After that I rebuild the component list, each component, and each entry list and entry. Nulls need care: a null components list, a null item, a null entries list and a null entry are each carried over as null rather than skipped or replaced, so counts and positions stay identical. The copy_primitives parameter does not change anything here, because every list is rebuilt and every other field is a value or an immutable string, so a full copy is always correct. I keep the parameter probably for consistency with other Clone signatures, and callers elsewhere still need a look.

A test should check that a new instance has exactly the reader's defaults. It should also clone a populated diagram, change an entry's colour, add an entry and remove a component in the clone, and assert the original is unchanged. Finally it should confirm that null items and null entry lists survive cloning in place.